The diagnostic logging throttle intervals are scattered as bare numbers across the mod. In the palm IK code, the IK solver, the Harmony patches, the climb animation and the ledge probe, they appear as 2.0, 2, 0.5 or 5.0. The metre-to-centimetre factor 100f is also repeated inline in log messages. Nothing says which tier of chattiness a number means, and retuning log frequency means hunting through every file. The intervals and the unit conversion used in log output should be named in one shared place. Logging behaviour should stay as it is today.

Right now every diagnostic call passes its own throttle interval to ModLog.Every. In PalmIk, Apply logs the weight-zero case at 2.0 seconds. It logs the normal residual at 0.5, and Solve logs per arm at 0.5, keyed by the hand name. The Arm constructor uses 2.0. Every call is guarded by RuleLog.IsOn(). The residual and wrist movement are converted to centimetres by multiplying by 100f right inside the interpolated string. The same literals recur in TwoBoneIk, LedgeProbe, ClimbAnimation and the Harmony patches. Some of those use the int 2 and others 2.0. TwoBoneIk.Angle uses 5.0 for both its IsDue check and its Every call.

The values fall into three clear tiers. The slow 2-second tier is for call traces and status. The 0.5-second tier is for per-frame solver output. The 5-second tier is for very hot detail such as the angle helper. I'll add named constants on RuleLog next to IsOn: StatusSeconds, FrameSeconds and DetailSeconds, plus CentimetresPerMetre for the conversion. RuleLog already gates all of this logging except TwoBoneIk.Angle, so it is the natural owner. I prefer this over a per-class private const, which would keep the values spread across files. I also prefer it over tagging ModLog.Every calls with an enum, since that would change ModLog's signature for every caller.

Each constant must keep the exact value it replaces: 2.0, 0.5, 5.0 and 100. That way no throttle timing or printed number shifts. The constant types need to fit ModLog.Every's interval parameter. The sites that passed the int 2 probably relied on an implicit widening, so a double constant is fine there. CentimetresPerMetre has to be a float so that the residual multiplication stays in float and the :0.0 formatting is unchanged. In TwoBoneIk.Angle, IsDue and Every must use the same constant, or the pre-check and the throttle would drift apart.

Every file that calls ModLog.Every with a literal has to be swept, including ones I haven't opened yet. A grep for "ModLog.Every(" followed by a digit should confirm nothing is left. A test can check that the constants equal their old values. A broader check can confirm that each log line still fires at most once per interval with identical text.